Adding a new payment method fails when the s_sposob_platnosci table has no rows. The insert cannot produce a number for the first entry. Users should be able to create the first payment method in an empty table, and it should get number 1.

The insert into s_sposob_platnosci computes the new nr_sposobu_platnosci inline as max(nr_sposobu_platnosci)+1 in a subselect. When the table has no rows, max returns NULL and NULL+1 stays NULL. So the statement tries to insert a NULL key. It probably fails on a not-null or primary key constraint, or at best stores a row with no number. A fresh database or a cleared dictionary table cannot get its first payment method.

The smallest fix is to wrap the max in coalesce with 0, so an empty table yields 1 and a populated table behaves exactly as before. I prefer this to computing the number in C# first, because that adds a round trip and leaves the inline approach as it is. The concurrency race of max+1 under parallel inserts stays as it is. A test should insert into an empty table and expect number 1, then insert again and expect 2.